Two UI tests for the weighing-slip edit window each open the form on a fresh incoming delivery of today by repeating the same setup by hand: they add a row to the slip table, fill in the direction, the date, the drying factor and the billing lock, construct the window and show it. The copies are identical and will drift as soon as one of them gets a new required field and the other does not. I want one shared way for these tests to get a shown delivery window on a new delivery. The tests' behaviour and their assertions must stay exactly as they are.

Right now the moisture/deduction test and the test that checks the AgroXML button visibility each build the delivery row themselves. The first one keeps a separate DataTable variable from WIEGESTR.Select(db, true, -1). The second one adds the row straight onto the result of that call. Both then set WS_EA to 1, WS_DATUM to DateTime.Today, WS_FT_TR_FAKTOR to 1 and WS_ABR_SPERR to 0. After that they create frmStreifenEdit with db and the row and call Show. The two blocks are the same apart from that table variable, so this is copy-paste. Copy-paste in test setup is where a missing default field goes unnoticed.

I plan a small static helper in the test class, next to the existing UI-pump helper. It takes the Instance, returns the shown form, and hands back the row through an out parameter. Both tests need the form, and at least one of them needs the row later for its assertions on the stored values. I considered returning a tuple or a small holder type. An out parameter is the lightest fit for the existing style, where the tests already declare locals like DataRow dr, and it keeps the call sites almost unchanged. The helper does not need the separate table variable: a DataRow keeps its Table reference, so anything the tests need from the table is still reachable from the row. I'll confirm the first test doesn't use t anywhere else before I drop it.

Some things stay outside the helper on purpose. The form is shown but not populated, so customer, article and field typing remain in the tests, where they differ. Disposal also stays with the caller. Each test already disposes or otherwise handles its own form, and I won't touch that. The agroXml file preparation in the first test and the configuration dialog in the second are test-specific and stay put. The order also matters in the first test. The XML file is written before the form opens, and that order is kept because the helper is called at the same point the inline code was.

No production code changes with this, and no new test is needed. The existing tests are the check: both should pass unchanged. That confirms the helper builds the same row and shows the window in the same state as before. The test name is untouched, and so are all assertions on the deductions, the quality and btnAgroXml visibility.